The lightning bolt's jagged vertices don't spread evenly. Each vertex can be pushed all the way to the negative amplitude on the x and z axes but never to the positive one. The bolt should jitter symmetrically within the full ±maxAmplitude range so its shape doesn't lean to one side.

In the vertex loop, each lightningVertex_ marker sits at edgeLength * i up the y axis. It gets a sideways offset from UnityEngine.Random.Range(-maxAmplitude, maxAmplitude) on both right and forward. maxAmplitude is probably an integer, which would select the integer overload of Random.Range, where the upper bound is exclusive. So the offsets run from -maxAmplitude to maxAmplitude - 1, and the bolt biases toward negative x and z. I'll confirm the field's type before relying on this. If it were a float, the float overload already includes both ends, and adding 1 would skew the range the other way.

My fix is to pass maxAmplitude + 1 as the upper bound on both axes. That keeps the discrete integer steps and makes the range inclusive. I don't switch to float casts, because that would change the look of the bolt, not just fix the bias. When maxAmplitude is 0, both versions give 0, so nothing changes there. Vertex 0 is still overwritten with this.transform.position afterwards, so the start point is unaffected. A test should sample many vertices and check that both -maxAmplitude and +maxAmplitude occur and that no offset goes outside that range.